The key-values display hangs or shows the wrong text when a result has fewer excitation rows than usual, for example when the excitation ends before the first output step. It should show that result's key values correctly, as it does for a normal result.

Right now the first block reads a fixed `ndis` lines after the marker, 7 or 8 depending on `Ntype`, and appends each one to `CalcRes`. When the result has fewer excitation rows, those reads run past the "＜応力・軸力等の最大・最小値データ＞" line and swallow it into the block. The following Do…Loop Until reads a line before it tests, so it never sees that marker again and keeps reading. Past the end of the file `ReadLine` probably returns Nothing, which never equals the marker, so the loop never ends.

I will stop the counted read as soon as it reaches the second marker, and turn the skip loop into a pretest loop so it does nothing when the marker is already in `rd1`. The marker is then appended exactly once, and a normal result reads exactly as before.

A result with no excitation rows also leads to a zero ratio in `AdjustRatio`, so that function needs its own guard.

The test should run the calculation with an excitation step of 1 on data whose excitation ends early. It should then check three things: the shown text contains the marker line, it has exactly one 全δ line plus the 軸σf max line, and the clipboard holds `CalcRes`.